Synchronizing work procedure to work group links (WGWPX) does not respect the intended rule. The comment says only links pairing a work procedure and a work group copied in the same run should be synchronized, but in practice the decision ignores the link being considered. It depends only on the rows already on the other side, so every link in a run gets the same outcome. Links to unrelated records can be copied, or valid ones skipped. Each link should be judged on its own references, in both the global-to-local and local-to-global directions.

In both directions the WGWPX call passes a matcher of the form (x, xs) => xs.Any(f => ...). The inner test is about f, an existing row, asking whether its WWX_WorkProc_REF is missing from the primary keys in _wpsCopied or its WWX_WorkGroup_REF is missing from those in _wgsCopied. The candidate x is never used. So the matcher gives the same answer for every candidate in a run, decided only by whether some existing row points outside the copied sets. If the target has no rows at all, Any is false for everything. Whether a link gets copied has nothing to do with the link.

The other calls beside it (OPERATOR, WORKPROC, WORKGROUP) use the matcher as "does x already have a counterpart in xs". Returning true there probably means "treat as matched, do not copy". The Czech comment on each WGWPX call says the rule is to copy a link only if both its work procedure and its work group were copied in this run. So the matcher should return true, meaning skip, when x's own work procedure reference is not among _wpsCopied's WP_PK values or x's own work group reference is not among _wgsCopied's WG_PK values. That means testing x directly rather than wrapping the test in xs.Any.

I considered keeping xs and combining a key comparison with the reference test. But that changes the rule the comments describe, and the other call sites suggest nothing like it. Checking x alone matches the stated intent. The ordering comment still holds: _wpsCopied and _wgsCopied must be filled by the earlier calls before this one runs. The .Value dereferences on the nullable references now apply to each candidate, so a link with a null reference would throw. Whether such rows can exist still needs a look. The Select projections are rebuilt for every candidate; that is fine at this size, and I leave it as is.

Both the GlobalToLocal and LocalToGlobal sites have the same defect and get the same fix. The WGOPX call with a null matcher is a separate rule and stays untouched. A test should set up copied work procedures and work groups, plus links with both sides copied, only one side copied, and neither copied. It should check that only the first kind is synchronized, whatever rows already exist on the target side, including when the target is empty. It should do this in both directions.